The Pool2, Bar2 and Restaurant2 screens each carry their own copy of the same delete/void-line logic. Each copy checks for a selection, asks for confirmation, voids the line, re-sums the details table, writes the total back to the header table, reopens the details and refills lvtran. The list-filling loop in fill2 is duplicated the same way. Any fix or tweak has to be made three times, and the copies can drift apart. I want one shared behaviour for filling the line list and voiding a selected line. Each screen should keep exactly its current prompts, totals and on-screen updates.

Today Pool2.Command3_Click handles everything itself. It exits with a message if lvtran has no selection, asks a Yes/No question, and calls VoidLine on pool_details. It then opens rs1 to sum amount for the pool_trans_no taken from txtsearch, with DBNull treated as zero. A parameterised ADODB command updates pool.total. Finally it reopens rs on pool_details and calls fill2, which clears lvtran and adds one item per row: field 0 as the text and fields 1 to 3 as subitems. Bar2 and Restaurant2 repeat this almost word for word. Only the header table, details table, key column, item column and the source of the transaction number differ. Restaurant2 uses Restaurant_Trans_No instead of txtsearch.

The duplication comes from copy and paste, not from real differences. I want one helper that takes the list view, the header table, the details table, the key column, the item column and the transaction number. It should run the whole void sequence and return the new total. I also want a FillLines helper that fills a list view from rs.

Each form still has its own screen updates, so the helper has to tell the caller whether anything happened. A legitimate total is never negative, so a negative return can mean "nothing selected or the user said no", and the caller exits early. An empty order sums to DBNull, which must become 0 rather than the sentinel, so it still counts as a success. Pool then updates lblTP, Label9, frmPool.Gtotal, totcharj and totalcharj exactly as before. I'm keeping fill2 as a thin wrapper because other code in the forms probably calls it. The shared module still needs a look to confirm that rs, rs1, lst, check_RS and check_RS1 are reachable from there.

Tests should cover several cases. Cancelling or having no selection must leave the database and labels untouched. Voiding the last line must produce a total of 0 and an empty list. After any void, the header table's total must equal the sum of the remaining detail lines, and lvtran must show exactly those lines in the same four columns for each of the three screens.